The results of SafeProjectedToWorld are stored in tuples with the opaque names w1 and w2. One call site needs a comment to explain that w1 is longitude and w2 is latitude. That mapping is easy to get backwards. Please make the names say what the values are, with no change in behaviour.

In two places the nullable result of SafeProjectedToWorld goes into a tuple typed as (double w1, double w2). One is the loop that averages HaversineMeters distances from the site across sample points. The other is the default branch that sets x and y for a non-geographic source. The loop needs a comment saying w2 is latitude and w1 is longitude. It then passes w2 before w1 to HaversineMeters, after siteLat and siteLon. Anyone reading that has to check the order against the comment every time. A swap would not crash. It would quietly give wrong distances or put x and y the wrong way round.

I am renaming the tuple elements to lon and lat, which matches the order the comment describes. That makes the comment unnecessary. Tuple element names do not affect the runtime type, so the method's return type can stay as it is. HaversineMeters still gets latitude, then longitude, and x is still longitude with y still latitude. The result should be the same. A test could check that a known projected point gives the expected x and y, and that the averaged distance picks the same transformer as before.